The test fixture that builds a fake flux for the Valvovo tests has two problems. First, it nests the "modules" object (with the dispos URL) inside "behaviour", but it belongs beside "content" and "menu" on each node. As a result, the list node never exposes its dispos module the way the app expects. Second, the readiness check only confirms that something accepts connections on port 5443. If another server already holds that port, the tests run against the wrong content and fail in confusing ways. Setup should instead confirm that our own flux is actually being served.

Right now Node builds each menu node by pasting an optional pBehaviour string at the front of the "behaviour" object, before "main". The only caller that uses it passes the "modules" object holding the dispos URL, so the dispos list ends up inside behaviour. Every node also lacks a "modules" key at top level. That does not match where the app probably reads modules from: a sibling of "content" and "menu". So the availability feature on the hike list is likely never exercised by these tests.

My fix is to rename the parameter to pModules and always emit a top-level "modules": { … } object between "content" and "menu", filling it with whatever the caller supplies. Emitting it always, even when it is empty, keeps every node the same shape, which mirrors how "content" is already handled. The list node then passes only the inner "dispos": [...] entry. This also removes the awkward convention where the caller had to supply its own trailing comma and space so the string would splice in before "main". Other nodes use the default empty string and get an empty object, which should be harmless. I should still check that the parser tolerates an empty modules object.

The readiness problem is separate. The current wait opens a TcpClient to 127.0.0.1:5443 and treats a successful connect as ready. It then sleeps 300 ms and asserts that mServer has not exited, with the message "Port 5443 is taken". That only catches the case where our process dies quickly because of the port clash. A stale server from an earlier run might keep answering while ours fails, or ours might take longer than 300 ms to die. In both cases the tests go on against the wrong content. A connect check can't tell whose server answered.

So I'll wait until an HTTPS GET of /flux_fr.json returns exactly the lFlux string we just wrote. That proves our server, pointed at our mContent folder, is serving this run's data. It also removes both the fixed sleep and the HasExited heuristic. The stub serves over TLS with a certificate the test machine won't trust, so the HttpClientHandler needs a validation callback that accepts any certificate. This is acceptable only because the client lives in a using block, is used only for this local probe, and is disposed right after. GetStringAsync(...).Result wraps failures in AggregateException. That covers both connection refused while the server starts and TLS or HTTP errors, so I catch it and return false and let Wait keep polling. The imports move from System.Net.Sockets to System.Net.Http. I'll keep Wait's second argument as false, as before, which I take to mean polling on wall clock rather than frames, since Run does not exist yet. A comment will note that another server may hold the port.

What the tests should pin down: setup fails, rather than passing silently, when the served flux is not ours. The list node's dispos URL also has to reach the app through the top-level modules object, so any availability assertions later in the file should now see data loaded from dispos.json. The en flux file is identical, so probing only the fr file is enough.